Three places in the audio code each look up a clip from GameDatabase, assign it to an AudioSource, set its volume from a decibel level, and start it: scene audio, per-line audio, and the action transition sound. Each copy does this its own way. Any fix to how clips are loaded or played has to be made three times, and the copies can drift apart. I want all three to go through one shared play path, so scene, line and transition audio load, warn about missing clips, and set volume the same way. What players hear should not change.

Right now each caller runs the same steps on its own. It calls GetClip, checks for null, sets clip and volume on its source, then calls Play. GetClip returns null quietly for an empty path. It logs a warning and returns null when GameDatabase has no such clip, including when GameDatabase.Instance is null. The scene branch is the odd one out. It does not set sceneSource.volume. It stores Volume(SceneAudioLevel) in sceneVolume, which the fade in Update uses, and it only does that when a clip is found.

I'll change the lookup helper so it takes the source, the path and the level. It finds the clip, assigns it, sets source.volume from Volume(decibels), and plays it. On an empty path it returns without logging. On a missing clip it logs the warning and returns. The line and transition callers become single calls. I prefer this to keeping GetClip and adding a second helper, because every caller ends up doing the whole sequence anyway. For the scene, I'll set sceneVolume before the call no matter what, and add a comment that Update drives the scene volume each frame during the fade. Setting sceneVolume when no clip exists should do no harm, since nothing is playing. The helper now also writes sceneSource.volume directly. I expect Update to override that with the faded value, since sceneFade is reset to 0 just before. I still need to check that Update runs before any audible output, so the scene doesn't blip at full level for a frame.

Tests should cover each of the three sources. With a valid path, the source gets the clip and the expected volume and starts playing. With an empty path, nothing plays and nothing is logged. With an unknown path, a warning is logged and the source's clip stays untouched. The scene fade should still start from silence.